When reading the high score or history file fails partway through, the game leaves the file handle open. In the history drawing path it also leaks GDI objects (pens and a Graphics). Over a long session this can lock the files and exhaust handles. Resources should be released whether loading succeeds or throws.

In the high score loader, a StreamReader on HISCOREPATH is declared inside the try and closed only at the end of the success path. If parsing throws, the catch shows "Error loading high scores. Corrupted?" and the reader stays open until finalization. The history routine has the same problem with its reader on HISTORYPATH. It also creates a Graphics from bmap that is disposed only on success. On top of that, it builds a Pen `p` for every point and never disposes it, so each redraw leaks pens even when nothing fails.

I'll hoist each reader to a null-initialized variable before the try. In the catch, I'll close it if it was opened, and dispose graphicsTarget there as well. I'll dispose `p` at the end of each loop iteration. A using block or finally would be tidier, but this keeps the existing try/catch shape and matches the same fix in the dictionary Setup.

One edge case: if the exception is thrown after file.Close() on the success path, the catch calls Close again. That is harmless for StreamReader. If it is thrown after graphicsTarget.Dispose(), disposing it twice is probably harmless too, but that still needs a look.

A test should feed a corrupted score file, then confirm the file can be reopened or overwritten immediately afterward.